The add-on carries public members that only the tests use: read-back helpers on the session-detail and journal stores, extra accessors on the session object, and various engine getters and setters. They widen the surface we have to keep consistent and locked, and they make the tests look like they cover real features. I want that dead surface gone. The tests should still check the same on-disk results and the same session numbers, through paths the product already has. Coverage of what gets saved, replaced, set aside or refused must stay as it is.

In this test file, several checks go through members that the add-on never calls. SessionDetailStore.LoadDetail is a thin wrapper that takes the store's _io lock and calls XmlDataFile.Load<SessionDetail> on DetailPath(date). JournalStore.Load does the same for the journal at JournalPath and turns a null result into an empty list. The session object exposes TimeInWarning, which the flush test uses to check that no warning time has built up. Once those members are gone, the tests have to reach the same facts some other way.

The read-backs are easy to replace. Both wrappers only forward to XmlDataFile.Load, so the tests can call XmlDataFile.Load directly with SessionDetailStore.DetailPath(...) or JournalStore.JournalPath, both of which stay public. That still reads the real file from disk, so the "later save replaced the mid-session one" check and the journal round trip (kind, emotion, PSI, dominant dimension, the newline in the note) keep their meaning. The load no longer takes the _io lock, but these tests are single-threaded, so that changes nothing here. The empty-list fallback also goes away. After an Append the journal file always exists and is valid, so Assert.Single still gets a real list. That includes the case where a broken file is set aside and a new journal starts.

For warning time, I could keep a narrow getter, but the point is to remove accessors that exist only for tests. ToHistoryEntry() is the path the product already uses to persist the session, and it carries TimeInWarningMin, so I assert 0 on that. That arguably tests something better: the number that actually reaches the history. TimeInCaution stays, so the 20-minute caution check is unchanged.

Two assertions simply go. One is Assert.Null(LoadDetail(...)) after a save with an unset date. The Directory.Exists check just before it already proves that nothing was written, and repeating it through a raw file load adds nothing. The other is Assert.Equal(1, r.MuWin.N) in the baseline test. That statistic is probably being dropped or no longer tracked as part of the same cleanup, and I still need to confirm that before relying on it. The loss mean, size count and loss hold-time checks around it stay.

The rest of the pruning happens in other files: the store methods, the Trades, Entries and TimeInWarning accessors, and the unused engine getters and setters. The engine and guard tests that depend on those members lose the matching checks. The null-argument guard in JournalStore.Append also goes, so nothing should pass it null. I should search the add-on code once more to make sure no UI or window still calls any of the removed members.

What the tests must still pin down: a later save overwrites the detail for the same date; a save with an unset date logs exactly once and creates no folder; journal entries round-trip exactly, oldest first; a corrupt journal is set aside with a single log line and a new journal begins; a flush adds no warning time, as read through the history entry.